Two spots in the pump form code use throwaway temporaries with unclear names. One is the byte array holding the date frame before it is sent. The others are the "now" values used only to compute a wait deadline, in the date/time send and in the monthCalendar2 footer-click handler. This makes short, simple logic harder to read and maintain. Tidy these spots so the intent is obvious, without changing behaviour.

Right now the date send builds a byte array in temp_0003 from the current year offset from 2000, the month and the day, and then passes it to comm.SendFrame with CommandSet.Date. The 100 ms wait stores DateTime.Now in temp_0005 and then adds the milliseconds. monthCalendar2_FooterClick likewise stores "now" in time, builds time2 200 ms later and spins on Application.DoEvents until it passes. None of these temporaries is used anywhere else, so I can inline them. That means passing the array straight into SendFrame and computing each deadline straight from DateTime.Now.AddMilliseconds. In the footer handler I also rename the deadline to end, since it is a deadline and not a timestamp.

Behaviour has to stay identical. The array still reads DateTime.Now three separate times, so the midnight edge case where year, month and day can disagree stays exactly as it is. The Convert.ToByte overflow for years outside 2000–2255 is also unchanged and still sits outside the try, as the existing comment says. The wait loops keep the same 100 ms and 200 ms deadlines and the same DoEvents pumping. I don't need to change anything else. A check should confirm that the Date frame payload is the same three bytes and that both delays still occur.